Back-office login fails silently when it doesn't succeed. A user whose record isn't marked admin, a wrong password, or a lost connection during the admin check leaves the person on the login screen with no message. A "Checking" indicator may also stay visible. Each of these cases should show an alert explaining what went wrong, so the user knows why they weren't let in.

Right now BackOfficeLoginViewController handles only the success path. When the retrieved Usrs record has admin true, it calls OnUserLogged and goes to MENU_VIEW. Otherwise nothing happens. The controller never subscribes to KiiHelper.OnGotError, so a failed login (wrong password) never reaches it. In UserLogged, the admin-query callback just returns when e is non-null, which swallows the failure. I'll add an else branch that shows the alert with "The user is not an admin" and an Accept button that hides it. I'll subscribe and unsubscribe GotError in OnEnable/OnDisable alongside the existing handlers. In the query callback I'll route errors through the same GotError, mapping NetworkException to NETWORK_ERROR and anything else to UNEXPECTED_EXCEPTION with RETRIEVE_FROM_BUCKET. That reuses the existing error text instead of inventing new messages. GotError probably also clears the "Checking" state, but I still need to confirm that.

For tests, I'll extend the admin theory so a non-admin sees the not-admin alert and an admin doesn't. A second theory will cover a wrong password ("User/Password not matching") and a network failure after login, using App.Offline(1). It will assert the error text is shown, "Checking" is gone, and MenuPanel never appears.